In the camera shake script, the temporary holding the camera's Euler angles has a generic, English name, while the rest of the project names things in Turkish. I want it renamed to a clear Turkish name so the code reads consistently. Behaviour must stay the same.

In `KameraTitresim`, when `HelikopterSistem.TorqueSpeed` is above 100, the script copies `transform.eulerAngles` into a local named `vector`. It nudges the x component up or down by 0.15 when `HelikopterSistem.Irtifa` is above 1, or by 0.05 otherwise, and flips `Siralama` each frame. Then it writes the angles back. The logic is fine. The name `vector` just says the type, not what the value is. It also sits badly beside Turkish identifiers like `Siralama` and `Irtifa`. The same kind of cleanup is going on in other scripts, where scratch names become Turkish ones such as `aci`. For consistency I'll use `aci` ("angle") here too.

This is only a rename of a local that never leaves the method. No callers, fields or serialized data change. I keep the read-modify-write of `eulerAngles` as it is rather than restructure it. I also keep every offset, condition and the alternation exactly as they are. A test would only need to confirm that the camera's x angle still alternates by the same amounts under both altitude branches.